Several names in the privilege flags mean the same thing. "Add" and "Create" both express the right to create something, and the same overlap shows up with "Modify", "View", "Allow" and others. Call sites pick among them inconsistently, so a grant made under one name may not match the check made under another. The attachment rights in the grid gadget should be checked against the single agreed name for create rights, so that a user granted creation of attachments actually gets the attachment features.

The grid gadget's constructor reads four attachment-related rights once. These cover project, order-transaction and structure attachments, plus opening the attachments folder, and each one is checked with HasFlag(Privilege.Add). The note-edit rights next to them already check Privilege.Update, so that part of the constructor already uses the canonical verb. The attachment checks are the odd ones out. Privilege is being reduced to a consistent Create/Read/Update/Execute vocabulary, and other call sites are moving too: Modify and ModifyPricing become Update, View and ReadEntity become Read, and ExecuteAccess, Allow and Choose become Execute. Here that means switching the four attachment checks from Add to Create.

The simplest route is to keep each check exactly as it is and only swap the flag. I could collapse the four reads into a helper, but that would change structure for no gain in this task. I also leave the comment about rights being read once at construction as it is, because the timing does not change. One thing still needs a look: whether Add and Create currently carry the same bit value. If they differ, stored role grants and whatever populates them must be migrated or remapped, or users would silently lose attachment rights. The same question applies to the other synonyms being folded together. Once every call site has moved, the old enum members should probably be removed so that no new code can reach for them. Any comments elsewhere that still name an old flag should be updated as well.

A test should pin down behaviour for a user whose privilege on each attachment permission includes Create: every attachment flag in the gadget comes out true. A user lacking Create must get false. The note-edit flags must keep depending on Update alone.